When the download window opens, the loading cover that appears while the dataset list and dataset types are fetched does not look like the window. It probably shows a blank or half-drawn image. The user should see the window's real contents behind the loading indicator.

Right now `DownloadForm_Load` starts the work: `listManager.fetchDatasetList()` and then awaiting `TelsavanExcelAPI.GetDatasetTypesAsync`. The loading cover is meant to be a snapshot of this window. But `Load` fires before the form has ever been shown or painted, so there is nothing to capture yet. That explains the wrong-looking cover.

I'll hook `Shown` instead of `Load`, since it fires after the form first appears. Even then, paint messages can still be queued, so I call `this.Update()` at the start of the handler to force a synchronous paint before any fetching begins. Deferring the work from `Load` with `BeginInvoke` would also delay it, but it gives no guarantee that painting has happened. Like `Load`, `Shown` fires only once, so the fetch still runs once per opening. The handler stays `async void` on the UI thread. The `completedEvent`/`downloadedEvent` wiring in the constructor is unchanged.

A test should open the form and check two things: the cover shows the painted controls rather than a blank area, and the list and types still load exactly once.